Web gateway responses arriving over the tunnel sometimes carry extra bytes. When a data chunk is shorter than an earlier one, the chunk the HTTP session holds back ends up at the size of the whole decode buffer, so leftover bytes from the earlier message trail the real payload. Clients see corrupted bodies or wrong lengths. Each held-back chunk should contain exactly the payload bytes the message carried. The session's trace calls should also follow the same logging entry point the other VTP sessions are moving to.

In handleData the HTTP session decodes into a single _WebGatewayMessage that is reused for every message. The comment there says the payload is copied so the held-back chunk is not affected when the next Decode reuses the buffer. The copy is sized from ieBinaryData.data.Value.Length, though. Since the message buffer is reused, Value is the backing array, and its length is probably its capacity, not how many bytes this message filled. Any message shorter than an earlier one therefore produces a copy with the earlier message's tail still attached. That copy goes into _PreviousReceivedData and is probably passed on to the interface later.

The fix is to size the new array and the Buffer.BlockCopy from data.BufferLength. The TCP proxy session already calls tcpSessionData with data.Value and data.BufferLength, so the field is clearly meant to be read that way. Dropping the copy and keeping a reference to Value is not an option: the comment exists because the buffer is reused. I am also changing _PreviousReceivedData from object to byte[]. It only ever holds such a copy, and with the real type any code that later reads it no longer needs a cast. Those readers need a look to be sure they still compile.

Edge cases: a chunk whose BufferLength is zero now yields an empty array where it used to be the full stale buffer. That is correct, but whatever delivers the held-back chunk should handle an empty array. It is also worth confirming that BufferLength never exceeds Value.Length, or the copy throws.

Separately, the FwTraceFunctionParameter, FwTrace and FwTraceMultiLineFunctionParameter calls here move from CLogTrace to cynotor.ng.logtrace, like the Trace and Log calls in the other sessions. The FwFunctionEntry wrapper stays on CLogTrace. The lowercase name is unusual, so I should confirm it resolves in this namespace. A test should decode a long data message followed by a shorter one and check that the held-back chunk has exactly the shorter length and content.